The navigation bar raises SelectedItemChanged when the selection changes, but it raises no change notification that bindings on its Value property can pick up. Data bindings to Value therefore do not update the source when the user picks another item. This should work the same as binding to any other control value.

The selected-item setter already raises OnPropertyChanged for itself and for nameof(Value), and then SelectedItemChanged. WinForms-style bindings usually look for a "<Property>Changed" event to know when to push a control property back to the data source. Because there is no ValueChanged, a binding on Value probably never writes back, or it writes back only on validation. I am adding a public ValueChanged event and raising it right after SelectedItemChanged in the same setter. I am not renaming or replacing the existing event, because current subscribers rely on SelectedItemChanged.

Both events fire together, and only when the setter reaches its notification block. If that block is skipped when the value does not change, ValueChanged is skipped too. I should check whether the setter is guarded that way. A test should bind Value, change the selection, and assert that the source updates and that ValueChanged fires exactly once per change.